In ForFireLight, the field holding the light's brightness while it fades is named as if it were a lerp range, but it is really the current intensity counting down. Rename it so the fade logic reads clearly, with no change in behaviour.

Right now the class keeps `lerpRange`. OnEnable sets it to the Light's own intensity, along with `intensity`. While `isDeactive` is set, Update takes `Time.deltaTime / 10` off it each frame and writes it to the Light. When it reaches zero or below, the flag clears and the Light gets back its stored `intensity`. Nothing is ever lerped. The value is simply the intensity the light currently has, so the name misleads anyone reading the fade.

I am renaming it to `currentIntensity`. It sits next to `intensity`, which holds the original value to restore, and the two names make the pairing clear. I could also clean up the repeated GetComponent calls, but that goes beyond a rename, so I am leaving it. The field is private, so the rename should stay inside this class. Other code and scene data probably do not depend on the name. Behaviour does not change, so I don't need a new test. The check is that the fade and the restore act exactly as before.